The business object files in the SiplacePro proxy carry `using` directives for namespaces they never reference. This produces compiler and analyzer warnings and clutters the headers. The unused imports should go, leaving behaviour unchanged, so that the proxy builds cleanly.

In this file, which sits in the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace, the import block inside the namespace pulls in Common.Proxy.CustomExceptions, Architecture.Enum and Architecture.TypedValue. As far as I can tell, nothing in the body uses a type from those namespaces. They probably linger from earlier refactorings. The other imports stay untouched: System.Diagnostics.CodeAnalysis, System.ServiceModel, Logging, Attributes, Interfaces, Rollback, Business.Interfaces, Business.Types and Architecture.Collections. I am not reordering or moving directives, so the change stays minimal and easy to review.

The same cleanup applies across sibling proxy files. There I drop aliases such as prContracts, prMeta, ssTypes and DataExchange wherever they go unreferenced, and a couple of files gain a using for SiplacePro.Types. The main risk is an extension method or attribute that resolves only through a dropped namespace, which a text search would miss. The build itself is the test: the solution must compile with no new errors, and the existing tests must pass unchanged.